The game-start UI has `Debug.LogError` and `Debug.LogWarning` calls that cast their concatenated string to `(object)` for no reason. This adds noise and is out of step with the cleanup happening across the other UI scripts. The logging should read plainly and log exactly the same messages as before.

In `LoginResultDelegate` the log builds a string from success, client_id, blockState, id and appkey, wraps it in parentheses and casts it to `(object)` before calling `Debug.LogError`. The `DeviceID` warning after `TalkingGameHelper.OnStart()` does the same with `Debug.LogWarning`. The cast does nothing useful: the value is a string, so passing it straight to the object parameter is an implicit conversion. That makes this a readability fix, not a behaviour fix. I am dropping the cast and the extra parentheses while keeping the same concatenation, so the message text does not change.

This matches the parallel cleanup in the other UI scripts, where redundant `as GameObject` casts on `Instantiate` go away. I am not touching the logging level or the content of these messages. There is no runtime difference to test. Compiling and checking that the login and DeviceID messages appear unchanged in the console is enough.